In the page load setup of the employee assignments report, the placeholder dropdown items sit in variables named `list` and `list1`. Those names make it hard to tell which entry is the department "Select" item and which is the employee "All" item. Give them descriptive names without changing behaviour.

The initialization block binds `ddlDepartments` to the table from `objAdmin.GetDepartments(0)`. It then creates two ListItems and inserts each at index 0: "Select" with value "0" into `ddlDepartments`, and "All" with value "0" into `ddlEmployees`. Last, it hooks `fillStaff()` to the department onchange. The variable names `list` and `list1` say nothing about their role, and `list` even suggests a collection. Renaming them to `selectItem` and `allItem` makes each one's purpose plain from the name.

This is a pure rename of two local variables. Text, values, insert positions, and the onchange attribute all stay exactly the same. Because the variables are local to this block, nothing else in the file or project should need to change. I considered using inline object initializers or the `ListItem(text, value)` constructor, but I'm keeping the edit minimal so the diff stays easy to review. No new test is really needed. An existing rendering check should still see "Select" first in departments and "All" first in employees, both with value "0".